The saving test goes beyond plain save and load. It also runs an encrypted save round trip on a campaign result, and that is not what this suite should cover. Cut it back to the plain save/load checks and the broken-file failure case so it stays focused.

Today the test first checks that a file holding "{ not json" makes Load return LoadResult.Failed. It then calls SaveEncrypted on a CampaignLevelResult with Handle "Secret" and Score 7, writing "secret.dat". Next it expects LoadEncrypted to return Failed with a different key and Successful with the matching key, asserts the loaded Score is 7, and checks that the raw file text does not contain "Secret". I am dropping that whole block, so the broken.dat assertion becomes the last check in the method.

I considered moving the encrypted assertions into their own test. The neighbouring suites are being cut the same way, though: the singleton lifetime, close-all and tab-switching tests go, and the dialog confirm/cancel test is trimmed to its pause checks. So this is a narrowing of test scope, not a relocation. I still need to check whether SaveEncrypted and LoadEncrypted have other callers or tests. Afterwards, the remaining plain round trip and the malformed-file failure should still pass, and this test should no longer write secret.dat.